When a SmartCashless endpoint throws, the 500 response carries the request container that was passed in, not anything about the failure. Callers can't tell what went wrong, and the transaction endpoints don't return their usual result shape. Error responses should say what failed. Transaction endpoints should report an explicit unsuccessful result with a message.

Today every catch block in this controller returns InternalServerError with `container` as the body. That is the request data echoed back, so the exception is swallowed and `ex` goes unused. For the two transaction actions, the success path returns a `PerformTransactionResult`. A client that reads `Success` and `Message` gets neither field on failure, which is the core problem.

In the two transaction catches I'll return a new `PerformTransactionResult` with `Success` false and `Message` set to `ex.Message`. That keeps one response shape for both outcomes. I won't reuse the local `performTransactionResult`, because it may be half-populated or null at the point of the throw. The first action has no result type in view, so I'll return `ex.Message` directly. The status code stays 500 in all three. The CytaRa expedition controller gets the same treatment with `PerformExpeditionResult`. A test should send a malformed request, for example a profile-only body, and assert the 500 status, `Success` false, and a non-empty `Message`.